The context setup that registers the lazily loaded profit-split values spells out fully qualified type names inline, such as System.Collections.Generic.IDictionary and VALNEVIK.Huxley.API.Entities.ProfitSplit.IProfitSplit. This makes the two registrations long and hard to scan. I want them written with the short type names, like the rest of the file, with no change in behaviour.

Two scoped values get registered right after InitializeDefaultOperationTree. The first is ProfitSplitDictionary, a Lazy that calls ProfitSplitQueryRepository.GetAll the first time it is read. The second is ProfitSprit, a separate Lazy that calls GetCurrentProfitSplit. Both generic arguments are written out with full namespaces. System.Collections.Generic is already imported at the top of the file, so spelling it out is only noise. The IProfitSplit namespace, VALNEVIK.Huxley.API.Entities.ProfitSplit, is not imported yet, so that using directive has to be added next to the other VALNEVIK.Huxley ones.

This is purely cosmetic. The Lazy wrappers, the factory lambdas, the captured executionContext and the comments explaining why loading is deferred all stay exactly as they are. The one risk is a name clash. If another imported namespace also declares an IProfitSplit or an IDictionary, the short names would no longer compile or would bind to a different type. The build will catch that, but the imported namespaces probably still deserve a quick look. The odd ProfitSprit key name is out of scope here. No new tests are needed, since behaviour is unchanged and the existing tests should pass as before.